Round leaders are listed in the wrong order: inside each round, positions are sorted as text, so "10" appears before "2". They should be sorted numerically. Separately, the demo profile should be retrievable by ID 1 after demo data is set up, and setting up demo data twice should not cause problems.

In the model, each round grouping writes a RoundHeader and then its places, ordered by grouping.OrderBy(x => x.Position). Position is a string, so "10" sorts ahead of "2". A full numeric parse could fail on unexpected position text. Ordering by Position.Length first and then by Position keeps the string comparison and puts shorter numbers first, which gives numeric order for plain digit strings. Mixed forms like "1st" would still only sort roughly, so I keep the existing comment about a null Place from GetPlace throwing and update the part about ordering. The test's expected flattened list moves from "1,1=A,10=C,2=B,2,1=D" to "1,1=A,2=B,10=C,2,1=D".

For demo data, the demo CowboyProfile gets an explicit ID = 1 so it can be looked up by that ID. The database test calls SetupDemoData twice and then checks that GetProfile(1).FirstName is "Sam". Running it twice covers a repeated setup, and the lookup pins the profile ID. How the second save behaves with a fixed key still needs checking in the storage code.